The view-model code that moves radio settings between the XML configuration and the personality objects is cluttered with old version-tracking markers: trailing comments like "//v3034", "//v3059", "//MIS085202 - added for Daytona XL" and a standalone "//v3021" line above a helper. They say nothing about what the code does, make diffs noisy and wrap long lines. I want them removed from this file so that only descriptive comments remain. Behaviour must not change at all: the same attributes are read and written, with the same scaling, for the same radios.

At present the file mixes two kinds of comments. Some describe behaviour, such as the note that delays are stored divided by 10 and written back times 10, or the note that cctTimer is doubled to undo the halving on read. Others are bare change tags: "//v3020", "//v3021", "//v3026", "//v3034", "//v3035", "//v3055", "//v3059", and one ticket-style note, "//MIS085202 - added for Daytona XL". The tags sit at the ends of calls in the AudioSettingOption case, on the IsDaytona() checks, on the Radios.RDilithium and Radios.RDaytonaXL case labels, inside the "Name:" header of GetModelForAlertSettingsFromMiscXML, on the "Video Trigger configuration" banner, on the progSwitches and ICS name checks, on the _cTimerOpts null check, and alone on a line above UpdateAttribute.

They have become a problem because they record when a line was touched, not why it is there. Version control already holds that. Some of them pad lines out with long runs of spaces to line up in a column, which makes the emerCancelationDelay and SetAttributeValue lines much wider than they need to be.

I will strip only the tag text and the padding before it, leaving every statement exactly as written. I considered turning the tags into descriptive comments, but most sit on lines that already explain themselves, such as a call named GetModelForTimerOptionsFromAudioSettingsXML. Where the file needs an explanation, it already has one nearby, for example the comments about the IsDaytona family and about which radios read the supervisory attribute. The Daytona XL note is the one tag that carries a little meaning. The case label Radios.RDaytonaXL already says that, so I drop it too rather than rewrite it.

There are edge cases because several tags share a line with real code or real comments. In "//cAlertOpts //v3035" I keep "//cAlertOpts" and drop the rest. In the header "Name: GetModelForAlertSettingsFromMiscXML //v3035" the method name stays. On the video banner I keep the full run of asterisks and the closing "//" and remove only the trailing tag. The IsDaytona() line carries "//v3021, v3035", two tags at once, and both go. I must not remove the "R04.08.10" reference on the cTimerOpts comment, because it is not one of these v-tags and may still mean something to readers. I also must not touch the literal attribute names, the /10.0 and *10.0 scaling, the *2 on cctTimer, or the byte offsets 0x38, 0x40, 0x48 and 64, since an accidental edit there would silently change the XML written out.

I will also search the rest of this file for any further v-number tags, so none are left in it. Other files are probably tagged in the same way, but the task only asks about this one. After deleting the standalone "//v3021" line, the blank line before UpdateAttribute should still separate it cleanly from the previous method.

No new test is needed, because nothing behaves differently. The check that matters is that the file still compiles, and that loading a sample configuration and saving it again still produces identical XML. That covers emerClearDelay, emerCancelationDelay, emergencyMinVolume and cctTimer for a Daytona, Daytona XL and Dilithium personality, which confirms the edit touched comments only.